When an analytics event carries several values, such as a gallery selection's category, label and index, both the Firebase and App Center payloads keep only the last value. Each value should be kept under its own key in order, so the reports stay complete.

Right now CreateBundleParameters writes every value to the single "param" key in the Android Bundle. CreateStringBundleParameters does the same with the "param" key in its dictionary. Each write replaces the one before it, so for (category, label, 5) only "5" survives. I want the keys numbered by position: param0, param1, param2. The simplest way is to use the current count of the collection as the suffix, KeySet().Count for the Bundle and Count for the dictionary. That needs no loop index and keeps both helpers the same. A null value still throws in ToString; I'm leaving that alone and will update the doc comments to match.

The existing GalleryPage test only checks that "[firebase] event GallerySelected" and "[appcenter] event Event" appear. It passes even when values are lost. I'll tighten both assertions to the full parameter list: param0=UX [Android, Phone], param1=Név: Weboldalunk - Típus: browser, param2=0. That pins down the order and confirms nothing is overwritten on either backend.